In the corner-projection loops of Coloring3D, the local that holds each projected corner is named worldPosition. It actually holds a viewport coordinate after AdjustUV has been applied, and it is then sent to the shader and stored in screenPos and fixPos. The name misleads anyone reading or changing the capture code. It should be renamed to match what it holds, with no change in behaviour.

There are two loops over marks that work the same way. Each offsets a corner by imageTargetBehaviour.transform.position, which gives a world point. It projects that point with rendercamera.WorldToViewportPoint, passes the result through AdjustUV, and keeps it in a local called worldPosition. The value is then set on cubeMat as p0, p1 and so on. In the first loop it is also written to screenPos. In the second it is written to fixPos, but only while needCreate is set. By the time it is stored the value is already a viewport-space UV, so the name describes the input rather than the result. That makes it easy to confuse with mark, the world point.

I'll rename the local to uv in both loops, so the two stay consistent, and leave every expression and assignment unchanged. I don't need to touch the shader property names, screenPos, fixPos or AdjustUV, since the local doesn't leave its loop body. There is no runtime behaviour to test. Compiling and checking that the captured texture looks the same as before is enough.